When a script component uses a language that nobody registered (for example, a library given a spec like "*.*.nosuchlanguage"), no error appears if no registered language is still waiting to load. The user sees nothing explaining why the script can't work. The "Language … is not registered" error should be reported whenever the language can't be found, not only after an init pass.

Right now both the synchronous and the async InitLanguages wrappers only query RhinoCode.Languages.QueryLatest(languageSpec) inside the branch where QueryRegistered().QueryAwaiting().Any() is true. The normal steady state is that every registered language has already loaded, so nothing is awaiting. In that state the whole block is skipped and m_owner.AddError is never called, even when the spec names a language that doesn't exist. The bug comes from tying the lookup to the initialization step instead of to the outcome. I'll keep the awaiting check guarding only the InitLanguages/InitLanguagesAsync call. I'll move the QueryLatest check and the AddError call after that branch, so they run on every path. A found language still returns early without an error.

The Grasshopper 1 component's InitLanguages has the same shape and needs the same restructuring with AddRuntimeMessage, including dropping the comment that says no error is reported. The test should build a C# component with the library input enabled and feed it a library whose spec is unregistered. Enumerating SharedLibraries should then leave an error containing "is not registered". It must not depend on any language awaiting load.